A meter found by a scan cannot yet give its caller a working connection of the right kind. Callers have to work out for themselves whether to open the USB port or talk to the Wi-Fi address, and when they do, they skip the link factories the scanner was set up with, so injected fakes and custom links are bypassed. A discovered meter should hand back a link of its preferred transport, built the same way the scanner built its own probes.

Today `MeterScanner` builds its probe links from two factories, `_usbLink` for serial ports and an optional `_wifiLink` that otherwise falls back to a `WifiLink`. But the `DiscoveredMeter` it returns carries only the info, the address and the port, so anything that wants to connect later has to repeat that choice and has no way to reach the factories. I plan to add an internal `CreateLink(DiscoveredMeter)` on the scanner. It uses `_usbLink(port)` when the meter has a `Port`, and otherwise the Wi-Fi factory or a plain `WifiLink` on `meter.Address`. Both probe paths will set `Scanner = this` on the meter they return, so the meter can call back into the scanner that found it. I am not rebuilding the transport choice in each caller. USB wins when both are present, which suits meters merged from both transports, and the locator's Wi-Fi browse now returns those merged meters.

Two edge cases. `CreateLink` assumes that a meter without a port has an address, which holds for the meters the probes return. Also, the fallback `WifiLink` there takes no `_probeTimeout`, because a probe timeout does not suit a long-lived link. The `WifiLink` constructor's timeout parameter is now called `timeout`, so the probe call has to use that name. The `Zeroconf` import also goes, since nothing here uses it directly any more. A test should check that a USB-found meter gets a link from the USB factory, that a Wi-Fi-only meter gets one from the injected Wi-Fi factory, and that a merged meter prefers USB.